Today a dive has no boss: the Spider Queen never shows up. That holds in Centauri's crag dive and in black hole dives alike. She should be in the black hole's pool of bosses and in the Centauri dive, in that planet's own cavern. She watches from afar and drops rocks, then comes close to shoot webs and lunge, and she falls after three hits. A boss turned off for its planet in the black hole setup should never appear. Without this, the boss fight can't be played or tested at all.

This class builds a dive's events and obstacles, and the helpers that do the assembly are private statics. The typed Debris shower goes on an event with a distance, Obstacle places a prefab, and Generator spawns an enemy prefab in open lanes. The named Debris makes a kinematic projectile that moves with the screen, hurts the player and breaks on walls, and it sits on Trigger. A boss needs the same pieces. The queen's rock attack is a falling-debris shower, her floating rocks are an obstacle, her minions come from a generator, and the falling rock prefab is a debris projectile. I'd rather not copy these helpers into a new class, so I'll make them public and call them from a separate Bosses class.

The option the code suggests is to put the queen inside this class's Build. But a boss carries a lot: a biome shift, a forced resize, prefabs for its distant and close bodies, and skeleton timing. A class of its own keeps this file about ordinary events. The same reasoning means the dive builder's Layout and Resize have to become public too. Registration and building go in next to DiveEvents.Register and DiveEvents.Build. The level manager has to filter blackHoleBossesInUse by each boss's home planet, the way it already filters biomes. The queen is set as the dive's boss event only when the level has the crag biome and is not a black hole dive.

Tests should cover the whole fight in a black hole dive kept to Loki's crater, with boss generation turned up. The distant queen appears and rocks fall. She then comes close and shoots. After two hits she is still there, and after the third she is gone and the cavern moves on. A second test should switch off the Centauri boss preference and check that she never comes.